Programs can't use the address tab's three events, callSendKeys2, callMnuSuchen and vorAenderung. The event provider for __clsTabAdressen doesn't fully serve its event interface, and disposing it has nothing real to clean up. Subscribing should reach the component, handlers should see the raised values, and changes made through ref parameters should come back. Disposing should detach every remaining handler and release the connection.

The provider already has add_ and remove_ methods for each event, and its constructor only casts the component, waiting to look up a connection point until the first handler is added. But it doesn't yet implement the three events of __clsTabAdressen_Event explicitly. The runtime routes subscriptions through that interface, so they have nowhere to go. Dispose also calls Finalize and then suppresses finalization, yet the class probably defines no Finalize of its own, so that call has nothing to reach. I'll add explicit interface events that forward add and remove to the existing methods. I'll also add a public Finalize that does what the last remove does: unadvise every sink helper still in the list by its cookie, release the connection point with Marshal.ReleaseComObject, and null both fields so that the next add runs Init again.

The sibling providers wrap this in Monitor.Enter/Exit on this. I'll use MethodImplOptions.Synchronized instead, which takes the same lock for an instance method, so it can't race with add or remove. If no handler was ever added, the connection point is null and Finalize does nothing, so Dispose on a fresh provider and a second Dispose are both harmless. The coclass interface also has to declare the three events. Tests should cover several things: subscribing and raising each event delivers the values and returns ref changes; removing handlers and disposing leaves no sink advised; adding after Dispose works again.